The password hashing helpers in this class are hard to follow because their local variables have meaningless names such as buffer2, buffer5, array and num. In VerifyHashedPassword especially, it is not obvious which byte array is the decoded stored value, which is the stored hash and which is the freshly derived one. I want the locals in HashPassword and VerifyHashedPassword to have descriptive names so reviewers can check the logic easily. Behaviour must not change: existing hashed values must verify exactly as they do today.

HashPassword derives a salt and hash with Rfc2898DeriveBytes using SaltSize and HashIter. It then builds a 49-byte array with the salt copied in at offset 1 and the hash at offset 25, and Base64-encodes it. VerifyHashedPassword reverses this. It decodes the string and returns false unless the length is 49 and byte 0 is 0x00. It then copies the salt from offset 0x01 and the stored hash from 0x19, derives a new hash with the same iteration count, and compares the two with ByteArraysEqual. The logic is fine, but the names hide it. buffer2 means the derived hash in one method and the decoded input in the other, while array and buffer5 say nothing about which side of the comparison they are on.

I'll rename by role. In HashPassword, buffer2 becomes hash. In VerifyHashedPassword, the decoded input becomes hashedPasswordBytes, the extracted hash becomes storedHash, and the derived one becomes computedHash, so the final ByteArraysEqual call reads as stored against computed. I'll also drop the local num and use 49 directly in the length check. HashPassword already sizes its buffer with a literal 49, so the two methods now read alike. I considered a shared constant, or computing the length from SaltSize and HashSize, but that goes beyond a rename and touches the format. I'm keeping this purely cosmetic. Offsets, the 0x00 marker check, argument order and the exception message lookup all stay exactly as they are.

All these names are local, so nothing outside these two methods needs changing. Tests should confirm behaviour is unchanged. A hash from HashPassword should verify with the same password and fail with a different one. A null hashedPassword should return false, and a null password should still throw ArgumentNullException. Decoded lengths other than 49, or a non-zero first byte, should return false.